The room data-sheet view goes read-only for the wrong rooms. It locks when a selected room's sheet is editable. It should lock when the sheet comes from a template, because such sheets are edited on the template itself. As it is, users can't edit sheets they own, yet can edit template-driven ones here.

Right now IsReadOnly returns true when the selection is empty, when user.RoomRights.IsReadOnly() holds, or when any selected room has RdsType equal to RDSStatus.Editable. That last condition is backwards. A room with an editable sheet is exactly the one that should be editable here. A room whose sheet comes from a template has to be changed on the template, so that is the case that should lock the view. I keep the Any over all selected rooms, so one template-based room in a mixed selection still locks the whole view. I switch the check to RDSStatus.FromTemplate and fix the doc comment to say why. The empty-selection and rights checks stay as they are.

Nearby code also needs updating. The room dialog's read-only check now compares RoomRights against PermissionLevel.Limited rather than CreateNewRDS. The copy-source commands call SelectSingle with the optionalRoomFilter argument name. Tests should cover an editable-only selection (writable), a selection with one template room (read-only), an empty selection, and read-only rights.